The creature merge result and the rebirth result both expose a public list of the material monsters used up. Nothing in the game reads that list any more; only a test does. That makes it bookkeeping kept alive just for tests. The result objects should carry only what the result screens use, such as the levels before and after the merge.

Today the merge test does a lot of setup. It fills the monster inventory with three monsters and feeds two of them to `AddMaterialCreature` while removing them from the inventory. It then checks that `materialCreatures` holds two entries and that the next `AddMaterialCreature` starts a fresh list with a single entry. The only other thing it checks is the level pair: `pastLevel` is 4 after `SetPostBaseCreature`, and `currentLevel` is 7 after the creature is updated and `SetCurrentBaseCreature` is called. `CreatureEXPResult` and `CreatureRebirthResult` each wrap `_materialCreatures` in a public `materialCreatures` getter.

I'm dropping both getters rather than keeping them around just for tests. The test then keeps only the level check and no longer needs the monster setup. I still need to check whether `_materialCreatures` and `AddMaterialCreature` have any other callers, or whether they can go too. Other suites are dropping similar assertions on state the game probably doesn't read, like `achievementPoint`, `comboWin` and `todayGuildRaidScore`, so this fits the same tidy-up.